When confirming a selection in the stockholder picker, every stockholder in the list comes back, not just the rows the user highlighted. Separately, pressing the info button with no current row crashes. Only the chosen stockholders should be returned, and the info button should simply do nothing when no row is current.

The confirm handler checks that dataGridView1.SelectedRows.Count is above zero, then assigns the whole ListStockHolder to ListStockHolderSelected and closes the form. The selection is only used as a gate. The result is thrown away, so callers receive everything. The fix is to build the result from the selected rows themselves: cast SelectedRows to DataGridViewRow, take each row's Tag as a stockholder, drop nulls and materialise a list. I'm relying on Tag holding the stockholder. That probably happens where the grid is populated, but I still need to check it. If it doesn't, the list comes back empty. Mapping by row index into ListStockHolder would break once the grid is sorted, so Tag is the better key. The order follows SelectedRows, which need not match display order.

For buttonXInfo, the comment assumes a current row exists, but CurrentRow can be null on an empty grid, and dereferencing it throws. I'll guard with a null check and skip ShowDetails. Tests should cover that a multi-row selection returns exactly those stockholders, and that the info button on an empty grid does not throw.